The client test suite has a test that disposes the session's server and then expects the Test Connection Performance dialog to show "Fail Fail Fail". It tears down part of the session from inside the test and relies on how the client behaves against a vanished server, which makes it a poor fit for tests that should leave each session whole for its own cleanup. Drop that scenario, and keep the main walkthrough's check that the dialog shows three "N mSec" timings.

Today the test class has two users of the private Times helper, which joins the text of labelTimeSpanTestOne, labelTimeSpanTestTwo and labelTimeSpanTestThree on the open TestConnectionPerformance form. The main walkthrough clicks privaLiaTestConnectionPerformance, waits until buttonTest is enabled, and matches Times() against three "\d+ mSec" values. The second test, TestConnectionPerformanceReportsFailuresWhileTheServerIsAway, calls session.Server.Dispose() and then opens the same dialog through AppClientMainFormController.PrivaLiaTestConnectionPerformanceAction, expecting "Fail Fail Fail".

I want the failure scenario gone. Disposing the server while the session still owns it probably means the session's own disposal meets a server that is already gone, and a client left talking to nothing may raise error forms, which the desktop's Stop now has to close before Main returns. Its result also depends on how the client times out against a closed port, which is not what these end-to-end tests are meant to pin down. I could make the session tolerate an early server disposal instead, but that changes shared support code just to serve one test, so removing the test is the smaller step.

With that test gone, Times has a single caller, so I inline its string.Join over "One", "Two", "Three" into the Assert.Matches of the walkthrough and delete the helper and its summary. The pattern and the waits around it stay exactly as they are, so the walkthrough still checks that all three labels hold a millisecond timing after the test runs, and then closes the dialog. The Linq Select still needs its using, which the file already relies on. Nothing else in this file should refer to Times, but I'll search the class to be sure.